CGatingGroup is the odd one out among the protocol objects. It implements IRRoomRObj and INotifyPropertyChanged directly, but it does not derive from the shared CBaseObject hierarchy that the other objects probably use. Code that works with objects through that common base type cannot handle a gating group the same way it handles the others. A gating group should behave as a normal member of that hierarchy. Calls made through a base reference should reach its own ID, location, XML, default-value, validation and notification behaviour. Nothing it does today should change.

Today CGatingGroup stands on its own. It keeps its own _UnknownNodes and _UnknownAttributes lists and its own _SendNotification flag, which starts as true. It declares SetDefaultValues, IsValid, SetLocationNodes, GetLocalObject, SetLocalObject, GetValue, SetValue, ToXml, FromXml, ClearExtraNodes, SetSendNotification, the PropertyChanged event and OnPropertyChanged as virtual. ID, ObjectIndex, LocationID and RoomLocationID are plain properties. In the other partial file, DataType is a plain property that returns Constants.EDataType.GatingGroup. Because all of these are new declarations on an unrelated type, nothing typed as CBaseObject can reach them.

The fix is to make CGatingGroup derive from CBaseObject and turn each of those members into an override, so base-typed calls dispatch to the gating group's own logic. I prefer this to wrapping the object in an adapter or widening IRRoomRObj. Those options would leave two parallel ways of talking to protocol objects. The override signatures have to match the base exactly, but the default parameter values on ToXml, FromXml, SetLocationNodes and SetSendNotification do not. I still need to check that CBaseObject declares each of them as virtual or abstract, including the event and DataType.

The three fields have to go from this class. Keeping them would hide the base's copies and split the state in two. ClearExtraNodes, FromXml and SetSendNotification would then write one set of fields, and OnPropertyChanged would read it, while base code reads the other. So I will rely on the base's protected _UnknownNodes, _UnknownAttributes and _SendNotification. I need to confirm that those names and their protected access exist there, and that the base starts _SendNotification as true, as this class does now. Otherwise notifications would be silenced by default.

ObjectIndex gets the new modifier rather than override. That is probably because the base property is not virtual. Hiding means a call through a CBaseObject reference uses the base implementation, not this one. That is only consistent if the base's ObjectIndex also routes through ID. Since ID becomes an override, this likely holds, but the base getter still needs a look. The event deserves a similar check. Overriding a field-like PropertyChanged gives this class its own backing delegate. Subscriptions made through a base reference still land here, and OnPropertyChanged is overridden to raise this class's copy. But if base code raises its own event field directly, it would skip every subscriber. I should look for that.

The change also reaches the props partial, where DataType becomes an override. I should scan the rest of the class's partial files for any other member that now collides with a base member and would draw a hiding warning. The same goes for StackLocationID, which stays a plain property.

Tests should hold a CGatingGroup through a CBaseObject reference and check several things. DataType should report GatingGroup. ID set through the base should be read back by ObjectIndex on the derived type. SetDefaultValues and IsValid should run the gating group's versions. A ToXml/FromXml round trip should keep unknown nodes and attributes. A listener subscribed through the base should get PropertyChanged after a property change. After SetSendNotification(false), that same listener should get nothing.